Winning a fight earns nothing today. The win panel shows no reward, no zeni reaches the save, and beating a fighter the player has not unlocked does nothing. The wanted behaviour: every normal or versus win pays a zeni reward that is saved and shown on the win panel. A survival run pays once, when it ends, including when it ends in a loss. In a normal fight, beating a locked fighter unlocks it. The menu then shows that new fighter first and leads into arcade, where it can be picked. This gives zeni a purpose now that fighters can be bought with it in the shop.

Right now `PlayerWin` in `GameManager` has an empty body. A KO moves the fighters into `NPCDeadState` and `PlayerWinState` and brings up the win panel, but nothing is paid and nothing is unlocked. The current battle test pins only that shape. It checks that the win panel is up, that `nextBtn` is active, and that Next lands on `PrepareFightView` with a different opponent. The menu test that covers the unlock view reaches it by forcing `ViewManager.SwitchView(ViewIndex.UnlockFighterView)` by hand. So nothing yet proves that a fight can lead to that view.

Winning has to pay, and that has to be part of the win itself. The shop now sells fighters for zeni, so zeni needs a source. Normal and versus pay on every win. Survival must not pay per opponent, because a run would then pay several times. It pays once, when the run ends. A run can end with the last opponent beaten, and `PlayerWin` can check that with `CheckEndSurvivalMode`. It can also end in a loss. The loss path probably needs its own payout when the player leaves the lose panel, and I still need to find where that happens.

Unlocking belongs only to normal mode, and only when the beaten npc is still locked. After such a win the menu should open on the unlock view instead of the usual default. Setting a flag that the main-scene load reads, and that overrides `defaultViewIndex` once, fits how `OnSceneLoaded` already picks the view. An unlocking win should not offer Next, because the player is meant to go and see the new fighter.

The main test covers the normal row. To keep unlocks from interfering, it unlocks every fighter up front, so no win ends the row early. After the first KO it checks four things: that `GetZenieReward` is positive, that the saved zeni equals it, that `rewardText` shows it, and that `menuBtn` is hidden. It then loops four more times. Each time it checks that Next is offered, that it leads to `PrepareFightView`, and that the new npc has not been beaten yet. Then it waits for the fight to start and knocks out the npc. After the fifth win the test expects `nextBtn` to be inactive, since no opponent is left, and zeni to be five times the reward. That total assumes the reward does not change across fights of the same difficulty.

A second test takes the current npc out of the unlocked list and knocks it out. It expects no Next button and the name in the save read back from disk, which proves that `SaveData` ran. It then clicks `BTN_WIN_MENU` and expects `UnlockFighterView`. From there it clicks OK and then that fighter's arcade slot. It expects to stay on `ArcadeView` with no dialog and with `lastHeroChoose` set to the fighter, so the unlock really makes the fighter choosable. This replaces the menu test that forced the view open, so I remove that one.

For survival I extend the existing test. After one opponent is beaten and the next comes in, zeni must still be 0. The test then loses the fight, leaves through `BTN_LOSE_MENU`, waits, and checks that the saved zeni equals one reward. Reading the save instead of memory in these checks makes sure the payouts are written out and do not just sit in `DataManager`.